The test that rides each level with Up held restarts the level through a shortcut a player never uses. It also assumes 20 ms frames and stops on GameMode. The test should reach the run the way a player does, time frames from the game's own frame length, and stop when the end-of-level message shows.

Right now, after checking that a level can't be finished with no input, the test calls Game.LoadLevelStart(true) and then holds Up. That skips the path a player takes: back out to the level list, then pick the level again from its bike select. The loop bound is bronze / 20, so it assumes a 20 ms frame. It stops when GameMode drops, but that is probably not when a finished run actually ends.

I'll press Back for one step and release it for another. Then I'll assert GameMode is false and start the level with f.StartLevel(l) before holding Up. The frame count comes from f.Game.TargetElapsedTime.TotalMilliseconds. That only holds if the fixture's Step also advances by TargetElapsedTime, so the fixture changes too, along with its comment. The loop ends once MessageBoxHander.Showing is true, which marks the finish. Every step still has to pass AssertAboveTheGround.